In WallController, the method that sets a wall's height and thickness keeps the chosen wall thickness in a local variable called just `t`. That variable is used many times across the switch over wall indices, and the one-letter name makes the scale and position formulas hard to read and review. Please rename it so the intent is obvious. Wall geometry must stay exactly the same.

The method turns a height in millimeters into a y scale of value times 0.001. It then picks a thickness, which is thicknessStandard by default and thicknessBladeRoof when the actual project's terrazza category equals Category.Blade. The switch uses that value throughout. Front and back (cases 0 and 2) widen x by one thickness and set z to it. Left (case 1) sets x to it, lengthens z by one thickness and shifts z by minus half a thickness. Right (case 3) lengthens z by three thicknesses and moves the wall to minus one thickness on x and minus one and a half on z. Because everything hangs on a variable named `t`, expressions like `t * -1.5f` read as noise, and the comments about corner overlap are hard to match to the math.

I'll rename the local to `thickness` everywhere in the method and leave all arithmetic, conditions and comments as they are. It is a method-local, so nothing outside has to change. I'll still check the method for any other identifier named `thickness` that the rename could shadow or clash with. No new test is needed for behavior. If tests already cover wall scaling for both the standard and Blade categories, they should still pass unchanged.